The CDA entity classes still live in the PELVETEC namespace. They derive from PELVETECDataObject and register entity names like "PELVETEC.CDA_POSTPONED_OPERATION_CODING". They need to belong to the AKUZ schema instead, so the entities resolve and load under AKUZ names. Stale unused imports should go too.

The class CDA_POSTPONED_OPERATION_CODING sits in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_POSTPONED_OPERATION_CODING", so any lookup by that name goes through the PELVETEC schema. Moving it to AKUZ means changing three things together: the namespace, the base class (AKUZDataObject, which probably exists already or is being introduced alongside), and the _Entity string. A mismatch between these would make name-based instance lookup fail at runtime. I'm also dropping using directives this file apparently doesn't need: Conditions, Attributes, Operators, Localization and Extensions.Formatting. Compilation will confirm that.

This is one file among many doing the same rename. Other entity classes hard-code entity names in strings, such as GetRequiredAttributes or GetInstance calls, and those strings have to move to "AKUZ." too. I should grep the project for any remaining "PELVETEC." literals or references to this class's old name. A test should check that the instance lookup by "AKUZ.CDA_POSTPONED_OPERATION_CODING" returns this type.